Callers in the data layer have to pick between two separate routines to write a book's header record: one to insert it and one to update it. They want a single save call instead. Without an Id it should insert the record and return the new id. With an Id it should update that record and return the number of rows updated. Optional details and connection string should work as they do today.

Today this class can already insert a header record, with its optional detail rows, through InsertinBook, and update one by Id through UpdateinBook. It can also hand out an empty header table for a book. There is no single entry point, so every caller has to know which routine fits its case.

I will add two SaveHeaderData overloads that only delegate. The one without an Id calls InsertinBook. The one with an Id calls UpdateinBook. The insert and update logic stays where it is, so existing callers see no change in behaviour. I am not merging both into one method that branches on Id = 0, because that would make a zero Id silently mean insert.

Both overloads have optional Details and ConnectionString parameters, and the update overload also has an optional Id. I still need to check how VB resolves a call that passes only Book and Fields, and whether a connection string passed by position could bind to the wrong parameter.

Tests should pin down three things. An insert through SaveHeaderData returns a usable new id. An update with that Id returns 1 and changes the stored header. A short call resolves to the overload I expect.